Once a barrel bomb has been reset, after hitting a shark or sliding off the boat, it cannot be dropped again cleanly. It keeps its old riding or falling state. Any reset barrel should drop fresh from drop_bomb, like a new one.

Right now reset only sets _isDead and moves the barrel to (-1000,-1000,-75). Its own summary admits that onBoat, fallingToWater and the parent are left as they were. So a barrel reset while riding the boat, or while dropping toward the water, carries those flags into the next drop_bomb. The rigidbody's isKinematic also keeps its old value. It is probably turned on while the barrel rides, so a reused barrel would not be driven by the velocity set in FixedUpdate.

I will clear onBoat, fallingToWater and isKinematic inside reset itself. Doing it there covers every caller: the shark hit, the detach path and the initial parking. Patching drop_bomb instead would leave the dead barrel in a half-riding state. I will leave the parent alone for now, but I still need to check that the riding logic reparents correctly on the next landing. The header comment should describe Start as parking the barrel dead until drop_bomb rather than deactivating it, and I still need to confirm that Start matches. A test should reset a barrel while it is on the boat and again while it is falling. It should check that both flags and isKinematic are false, then check that a later drop_bomb falls normally.